The test that checks the form is cleared still asserts that the host value table and the layout panel's controls have a count of zero. xUnit's analyzer flags these as size checks on collections. I want them written as emptiness checks, matching the neighbouring host list check, so the tests read consistently and a failure shows what was left behind.

Right now the test pulls newHostValueHash, a Hashtable, and the Controls of tableLayoutPanel1, and compares each Count to 0 with Assert.Equal. That works, but xUnit's analyzer probably reports it as an equality check on collection size. On failure it also only prints "expected 0, actual N" with no hint of what remained. The line just above already uses Assert.Empty on hostArray, so switching both to Assert.Empty makes the block uniform. Assert.Empty accepts a non-generic IEnumerable, and both Hashtable and the control collection are enumerable, so it needs no cast or ToList. Its failure message lists the leftover items.

I leave the Grid(form).RowCount check as Assert.Equal(0, ...) because RowCount is a plain int and not a collection. The check for the cleared state does not change. It is still "nothing is left", so the test pins down the same thing, no production code needs to change, and no other assertion needs to move.